When a third variable in the in-database tree analysis ends up with no split points, building the single bin that is left fails. The bin label comes out with "NaN" as its lower bound instead of "-Infy". The filter condition also tries to read a split point that does not exist, so the query cannot be built. In that case the single bin should be labelled "(-Infy,Infy]" and should cover every non-null value of the variable, so the analysis still runs for such variables.

For each third variable, the code walks the break points in pb with index j. It carries the previous bound in d1, and d1 is NaN for the first bin. It builds a range label and a filter expression. The label branch for the last bin (j == pb.Length) formats d1 directly with "G", while the other branch already maps a NaN d1 to "-Infy". The filter branch for a NaN d1 always uses pb[j] for an upper bound. It seems to assume that the first bin is never also the last. When pb is empty, both things hold at once, because j == pb.Length while d1 is still NaN. pb[j] then reads past the end of the array, and the label would read "(NaN,Infy]".

I want the two expressions to cover all four cases of NaN or not, and last or not. For the label, I make the last-bin branch use the same NaN-to-"-Infy" mapping the other branch uses, so the result is "(-Infy,Infy]". For the filter, a bin with no lower and no upper bound should still leave out NULLs, the way the bounded comparisons do. So I nest a j == pb.Length check inside the NaN branch and emit "IS NOT NULL" with the same LDelimiter/RDelimiter quoting. Dropping the filter entirely would count NULL rows, which the other bins never do. The other three cases stay as they are.

A test should use a variable with an empty break array. It should check that the label is "(-Infy,Infy]" and the condition is the delimited column followed by IS NOT NULL. It should also check that the first and last bins for a non-empty pb are unchanged.